When I ask the sender's app data for the AxisVM ids of the node-to-node links I just sent, the ids come back with repeats. With two links A then B, I get A's id, then A's again and B's. Each link's id should come back exactly once, in the order the links were given. Otherwise the ids no longer line up with the links. Flexible (line-to-line) link lookups have the same problem.

In the lookup that maps links to AxisVM ids, clinks collects the sent links whose line geometry matches the current input. It does this with AddRange, and the list is never cleared between inputs. Results are still added once per input. So every later node-to-node input re-emits the matches of all earlier ones, which is why A then B yields A, then A and B. The flexible-link branch has the same pattern with glinks, where matching requires both the line and the slave line to agree.

I could clear the lists at the top of each iteration. Simply assigning the FindAll result to clinks and glinks is shorter, and it states the intent: each list holds only this input's matches. I'll also update the comments that currently describe the accumulation. Links of other types are still skipped. The test sends two columns, at x 0 and 3, each with its own NN link. It then asks GetAxItemIDs for itNNLink on the sent values and asserts the ids equal each link's axisid in order, once each. An LL-link test would be worth adding later.